The `__hx_getFields` overrides append field names to `DynamicArray` through a method called `bof`. That name says nothing about what the method does, so the code is hard to read and maintain. Anyone reading a field-enumeration routine should be able to see at once that it appends. Calls to the dynamic-array API should use names that describe their behaviour.

Each `__hx_getFields` override calls `baseArr.bof(StringTable.Resolve(n))` once per field name of its own class. It then calls `base.__hx_getFields(baseArr)`, so subclass names come before inherited ones. From that use, `bof` clearly appends one element to the end of the array. In at least one class the call's result is stored in an `int` and never read, which suggests it returns something like the new length or index. I am renaming the method to `Push` on `DynamicArray` and updating every call site. Behaviour does not change: same arguments, same order, same return type.

This is a rename across many files in the `App`, `brawl` and `haxe.root` namespaces. The sibling `boh`, used on `dynargs` as an indexed read, gets the same treatment and becomes `GetAt`. Some comments mention `bof` by name and need updating too, such as the note that "the results of bof are not used".

I need to find every caller, including any reflection or string-based access, so nothing still refers to the old name. A test should check that `__hx_getFields` returns the same names in the same order as before.